When a statement load or a job command starts its protocol request through DSSocket.StartProtocol, the codes it sends look wrong. The status and event values and the request type come out as small list-order numbers (0 or 1) rather than the object-type codes used elsewhere, so the receiving side probably cannot tell a table load from a job command. The request should carry the Table code for a statement load and the Job code (18) for a job command.

Right now the call passes psEvents.RuningProcess, pStatus.Processing, psEvents.PleaseKillProcess and, as the request type, pfFunction.LoadDataSource or LoadJobCommand. These enums are numbered by their order in the list. So the type is 0 with no active job key and 1 with one, and the other values are 0 or 1 too. That does not match DSObjectType, where Table is 1 and Job is 18. I'll pass the values in StartProtocol's parameter order instead of by name. The fixed values become 1, 0, 8 and 0. The type becomes (int)DSObjectType.Table when RefreshControl.Job_Key_Active is empty, and 18 otherwise. The protocol ID, the agent key, the empty host, the "-ls" message and the "-e" memo keep the values they have now. The positional order has to line up exactly with StartProtocol's signature, so I need to check it parameter by parameter.

DSObjectType is being renumbered in the shared library: Script, CommandLine, Export2CSV, PowerBI, Label, Python, DataSource and Job all get new numbers. Every other caller that stores or sends these values needs a look, and so does any saved data that holds the old numbers. Nothing changes in the ID choice or in the check that treats a return of zero or less as not started and marks the load -1. A test should pin down the exact arguments in both branches. With no job key it should send type 1 and the statement ID. With a numeric job key it should send type 18 and the parsed key.